The catacomb merchant's check for rejecting weaponized puppet props compares the prop state against a nested enum on NetworkPuppetProp. Other systems check the same idea against different state types. The merchant should accept only props in the shared idle state that the rest of the game now uses, so trading behaves consistently.

The merchant's item validation first requires both a NetworkPuppetProp and a ValuableObject. It then rejects the item if the puppet prop's CurrentState.state is not NetworkPuppetPropState.INTACT. Several other places express the same "is this prop free/untouched" test in their own ways: an ingredient check compares against PuppetProp.StateType.Free, a spawn cleanup casts NetworkPuppetProp.State.Falling to a byte, and the new SwapSpell and NetworkPhysicsPropDestroy compare against PropState.Idle. These checks are being unified on the shared PropState enum, so the merchant should compare against PropState.Idle as well. Any other check against the old nested enum would probably fail to compile or drift out of sync.

The invincible check on NetworkPhysicsPropDestroy stays as it is, and so does the rest of the rejection logic. A test should confirm three things. An idle valuable puppet prop is accepted. A prop in any non-idle state is rejected. An idle prop whose destroy component is marked invincible is still rejected.